The app tests sign in successfully with the same "demo" name that the refusal cases use for a wrong password. A passing login therefore proves little: it cannot show that the app really carried the typed credentials through to the saved channel data, the account card and the stream path. I want the successful flows to use their own account, "family" with password "home#2026". The password should still contain a '#' so that percent-encoding in playback URLs stays covered. The network-failure cases should use plain credentials, so that only the network can cause them to fail.

Today every happy-path test calls Login with url, "demo", "demo#123" and the label "Den". This covers OpenDemo, AddingAccountsShowsACardForEach, the persistence test, OpeningAnAccountSavesItsChannelsByCategory and ClientAppLoginOpensTheChannelsAndKeepsRememberMe. The assertions then look for "Username : demo" on the card and index DataHandler.GetChannelInfo() with "demo". The series playback test expects the path "/series/demo/demo%23123/3003.mkv". The refusal table also uses "demo", with "demo#123" for the two network failures and "wrong" for the invalid-password case.

The problem is that "demo" is the most generic name there is. It is shared between the success and failure rows. If anything in the app fell back to a default or stale username, it could quietly line up with "demo" and the assertions would still pass. A distinctive account, "family" / "home#2026", makes each check meaningful. The card text, the dictionary key in GetChannelInfo and the username segment of the stream path can only match if the exact value typed at login is carried through.

I keep a '#' in the new password on purpose. The playback assertion is the one place that shows the password is escaped before it goes into the VLC path. The expected value becomes url + "/series/family/home%232026/3003.mkv", with '#' turning into "%23". Dropping the '#' would silently lose that coverage. The label "Den" and the screen checks that use it stay the same, so OpenDemo still clicks "OK" and then "Den".

For the refusal table, I leave the invalid-password, expired and disabled rows alone. "demo" with "wrong" remains a valid test of a known user with a bad password. The two network rows are the https-replaced url and a free port on 127.0.0.1, expecting "Network error occurred! please try again" and "Connection refused". For these I switch the password to "demo123". Those requests never reach a working endpoint, so the credentials do not matter. A plain password keeps them from looking as if they depend on '#' handling, and it stops them from reusing either account's real password.

What else has to change: the fake server behind url has to know the "family" account and serve it the same categories, movies and series that "demo" gets today. Otherwise the category listings, the four movie categories, "Office Days" and "SEASON 2" / "New Boss" will not appear. I still need to look at where that account table lives. It is probably in this test class's setup, since the tests are the only thing changing. I also need to confirm that "demo" still exists there with a password that makes "wrong" fail for the right reason, and that "expired" and "disabled" remain.

The tests should then pin down a few things. The username on the card is exactly "family". The channels are stored under the "family" key after loading finishes. PlayerPrefs "PlayerLoginOnce" keeps its 0/1 behaviour with and without "Remember me". The series path embeds the username verbatim and the percent-encoded password. Everything else the assertions check, such as the category ordering and the "User Added Successfully" message, stays as it is, so any change in those would point to a real regression rather than to the fixture swap.